The host's "--task" mode can only run a scheduled work item by its type. It cannot run one that belongs to a particular record, such as the evaluation scheduled on one RCM analysis, its equipment or a recommendation. Such items have no way to know which record they are for. Every item of a type would also share the same kept-task file. I want the task mode to also accept an optional record key after the work item type. The item should then run for that record and keep its own state for that record. Runs without a key should behave as they do today.

Today Main only takes the task path when there are exactly two arguments and the first is "--task". RunTask then creates the work item from the type. It tries to restore it from WorkItem.Folder as "<FullName>.task", and otherwise calls ConfigureNew, returning 1 if that reports false. After that it executes the item and keeps it again. Nothing tells the item which record it serves. Two scheduled evaluations of the same type on different records would read and overwrite one file.

I'll accept an optional third argument, parse it with long.Parse, and pass it on to RunTask. A key of 0 means "no record". RunTask sets the item's ContextKey before restoring or configuring, so the item can use it either way. The file name gets ".<key>" inserted before ".task" only when the key is non-zero. That leaves existing keyless task files exactly where they were. I'd rather not encode the key some other way, such as a subfolder, because the dotted suffix keeps all of one type's files together and leaves the zero case untouched. A non-numeric third argument makes long.Parse throw. I accept that for a scheduler-supplied command line.

Cancelled configuration still returns 1, but only for keyless items. An item made for a record probably takes what it needs from the record itself, so its ConfigureNew may confirm nothing. It should still run, with the schedule that came back out of ConfigureNew. The doc comments on the class and on RunTask need the new argument and the per-record file name. Tests should pin down several things. A record-keyed run with no kept file executes and writes the keyed file. A keyless run whose configuration is cancelled still returns 1. Two different keys of one type do not share state.